The IL syntax editor's code completion misbehaves in several ways. When an editor runs with the plain-text language, the completion services it registers end up on the plain-text language shared by every editor, so one editor's completion can appear in others. Changing the model type does not refresh the completion keywords, which stay tied to the previous model type. Referenced model definitions set before completion support exists are lost. Each editor should offer completion that matches its own current settings, whatever order those settings are assigned in.

Today the constructor leaves the document's language at its default. In the branch where no specific language applies, the code assigns the static SyntaxLanguage.PlainText. That object is probably shared across all editors, so whatever services get registered on it, such as the completion provider, leak from one editor to every other plain-text editor. The fix is to give each editor its own new SyntaxLanguage("PlainText"), both in the constructor and in that fallback branch. I could instead unregister services from the shared instance, but that is fragile with several editors alive at once. A private instance per editor isolates them cleanly.

When the operating context changes, a new CompletionItemResolver and CompletionProvider are built. ContextData and InputOutputVariables are already copied onto the new resolver, because their change handlers do nothing while the resolver is null. ReferencedModelDefinitions has the same kind of null-skip, so a value set before the resolver exists is dropped. I'll copy it across in the same place, guarded by a null check, before the context data is applied.

The ModelType change handler only calls ApplySyntaxLanguage, and its comment admits the keywords stay stale. Once a resolver exists, I'll route it through OnOperatingContextChanged instead. That rebuilds the resolver and provider for the new model type and registers them on the resulting language. Before the resolver exists, the current ApplySyntaxLanguage path stays, because there is nothing to rebuild yet. I need to confirm that OnOperatingContextChanged accepts these event args, since it gets the ModelType change args here and not an operating-context change.

Tests should cover four things. Two plain-text editors must not share a language instance. Referenced definitions set before the context must reach the resolver. Changing the model type after setup must change the offered keywords. Changing the model type before a resolver exists must not throw.